The Form1 UI tests repeat the same step in five tests: find the adapter-check button by its control name and click it. Two of those places do it inside a lambda passed to WithoutPort. The control name appears as a string literal every time, so a renamed button or a typo means editing every test, and the tests read worse than they should. I want that step written once and each test to say plainly that it checks the adapter. The test assertions must not change. The file also starts with an import I want gone if it isn't needed.

Today every test that needs a detected adapter calls Find(Of Button)(form, "btnCheck_adapter").PerformClick() directly. That happens in CheckAdapterShowsThePortTypeAndFirmwareOrNoAdapter, KeepAliveRunsOnlyWhileAnAdapterIsFound, MarkerStatusListsTheRangeSkippingMultiplesOf16, DoubleClickShowsTheLastUnitInStatus and HeadsetStatusListsHeadsetModels. In two of them the same call also sits inside a Sub lambda given to WithoutPort, so the no-port case can be exercised. The string "btnCheck_adapter" therefore appears seven times. Find resolves it through form.Controls.Find(name, True)(0). A wrong name would surface as an index-out-of-range error inside Find, far from the intent of the test.

What's missing is a named step. The file already has small shared helpers, namely Find, Listed, CheckRange, ShowStatus, WithoutPort and ShownForm, so the natural fit is one more Private Shared Sub beside them. It takes the Form, finds the button and calls PerformClick. I'll call it CheckAdapter, which matches the button's name and what the tests mean. Making it a Sub rather than a Function keeps the lambdas clean, since WithoutPort(Sub() CheckAdapter(form)) reads as one action.

I considered keeping the literal as a shared constant and leaving the calls inline. That removes the duplicated string but not the duplicated lookup-and-click, and the tests still wouldn't say what they are doing. I also thought about folding the adapter check into ShownForm, since nearly every test needs it. KeepAliveRunsOnlyWhileAnAdapterIsFound measures KeepAlives() before the click, though, and the first test asserts on labels right after it. Clicking implicitly at form creation would change what those tests observe. Other tests in the file may also rely on starting without an adapter check. So the explicit helper call stays in each test.

Behaviour must stay identical. The helper takes Form rather than Form1, the same as Find, so any shown form works. The click still runs synchronously on the test thread, so the RunMessageLoop timing in the keep-alive test and the label assertions afterward are unaffected. Inside WithoutPort the helper runs at the same moment the inline call did, while the registry port value is absent. The assertions on lblAdapter, lblType, lblFirmware and the listed ranges don't change.

Separately, the file opens with Imports RII_status_checker. Form1 is probably resolvable without it, either because the test project has that namespace as a project-level import or because the root namespace lines up. I'll drop the line and build to confirm that Form1 and the other references still resolve. If they don't, the import goes back. The assembly-level CollectionBehavior attribute stays, because these tests share one registry port and cannot run in parallel.

This is a refactor of test code, so no new test is needed. The check is that the five affected tests still compile and pass unchanged. That includes the keep-alive range of 2 to 4 over a 1200 ms loop, and the "No adapter!" label after the click done without the port. I'll also search the file for any remaining "btnCheck_adapter" literal outside the helper, so the name lives in exactly one place.